When a grid is exported to Excel with a table name, the sheet tab shows the raw database table name, such as an internal identifier, rather than the heading users know the table by. Users see the shown text everywhere else in the program, so the exported workbook looks foreign and is hard to match to the window it came from. The sheet should carry the table's heading as set in the table settings. For a detail grid, that is the heading of the detail table. Where no heading is set, the table name should still be used.

Today NameSheet takes tbname as the name as it is, replaces any of : \ / ? * [ ] with an underscore, and cuts the result to 31 characters. Both Save overloads that take a table name go through NameSheet, so both sheet tabs end up with the database name. The heading users know lives in tbShowText of the table settings. That column is probably kept in sys_tbSigneMain for plain tables and in sys_tbSigneMain_Relation for master/detail pairs. I'll check that against the settings code before relying on it.

I'll look the heading up inside NameSheet, just before the character cleanup, so the result still gets cleaned and cut to 31 characters. Having callers pass the heading in would be the other way to do it. But every caller already hands over tbName, or tbNameDetail for a detail grid, and changing each window means touching many files for the same query. One lookup here keeps the API the same. The query uses a parameter through DataEdit.QueryTable, the same way other code is moving away from building SQL strings by hand. A union all over the two settings tables has no order by, so SQL does not promise the plain-then-relation order I want, and I take the first non-blank trimmed value.

Edge cases: if the table appears in neither settings table, or tbShowText is blank or null (ToString of DBNull gives an empty string), I fall back to tbname, so the sheet is named the way it was before. A heading that contains forbidden characters or runs past 31 characters is handled by the existing cleanup. The early return in NameSheet that runs before any naming is kept as it is, so the lookup happens only after that check passes. The doc comments on the class and on both Save overloads need updating to say the tab shows the heading.

A test should pin down that a table with a tbShowText gets that text as the sheet name, and that a master/detail table found only in the relation table gets its heading too. It should also check that a table with no settings row, or a blank heading, keeps its table name, and that a long heading or one with a colon or bracket ends up cleaned and at most 31 characters.